The floating terminal window subscribes to the shared communication wrapper's reset-progress notification and never unsubscribes. After the window is really closed, the singleton still holds a reference to it. Every later reset tries to update a window that no longer exists, and the dead window is kept in memory. When the window is force-closed, it should stop listening to reset progress.

Right now the constructor attaches an anonymous lambda to CommAPIWrapper.Instance.OnResetProgress. The lambda marshals through Dispatcher.Invoke and sets IsEnabled to the inverse of inReset. CommAPIWrapper is a long-lived singleton, so the lambda captures the window and keeps it reachable for the life of the application. A lambda cannot be detached later because there is no reference to remove. So I need to move the body into a named private method, OnResetProgress(bool inReset), that does the same Dispatcher.Invoke call. That gives me a handler I can subscribe with += and later remove with -=.

The unsubscribe goes in ForceClose. That method saves the window position, stores the on-top setting, sets _RealClose and then calls Close. I don't put it in the OnClosing handler, because that handler probably cancels ordinary closes and only hides the window. Unsubscribing there would leave a hidden but still living window that no longer reacts to resets. I remove the handler just before Close(), after _RealClose is set.

A test should check two things. After ForceClose, raising OnResetProgress must not touch the window. While the window is only hidden, it must still be enabled and disabled on resets.